On the game-over result screen in the test host, the bonus count-up never finishes on its own while time is nearly stopped, so the buttons never show unless the player taps. The count-up should run through to the paid total and show the buttons without any input.

Today the host gives GuiGameOver a bare Animator and nothing more. The screen's bonus count-up waits out its clips: MissionComplete, DriftBonus, OverTakes, HangTimeBonus and Crash. With no clip lengths known to the host, and with the animator ticking on scaled time while the screen nearly stops time, those waits probably never end. The count-up then stalls before it shows _btnsContainer. I'll chain HostUnscaled onto the new animator so it keeps playing while time is slowed. Then I'll register each state's length through HostLength: 1 for MissionComplete, 1.5 for the others. Keeping these in a small GameOverClips helper next to the screen setup beats hard-coding waits in the screen script, which should stay as it is.

A test should play a checkpoints mission and set a drift total of 600. It passes the three checkpoints and waits without tapping, then checks that the buttons appear. It also checks that the coins paid and _textTotalScore agree: 2900 and "$ 2,900". The existing skip-midway test must still count the bonus once.